In the skill-slot drawing loop, the local variable that temporarily holds the GUI tint is called importeHab ("amount"), which suggests a price or cost, not a colour. It should carry a name that says what it holds, so readers don't confuse it with skill costs.

Inside the loop over texturasObjetos, for every owned skill (compradosObjetos[5][i+1] greater than zero) the code copies GUI.color into a local and drops its alpha to 0.8. It draws the magias background texture in rectasHabilidades[numeroHabilidad], then sets alpha back to 1 before drawing the button. The logic is fine. The trouble is the name importeHab. "Importe" reads as a monetary amount, and nearby code deals with skill energy costs, so a reader could take this Color for a price. I'll rename it colorHabilidad. I'm keeping it a plain local rename rather than pulling the tint into a helper, because that would go beyond fixing the name.

The same block, with the same importeHab variable, also sits in the PantallaGeneral loop. I'll rename it there as well so both screens stay consistent, and I still need to search the project for any other copies. Nothing changes at runtime, so no behavioural test is needed. The only thing to confirm is that the scripts still compile and that the skill slots render with the same translucent background as before.